The AES helper methods in the Commons code, AesEncrypt and AesDecrypt, take parameters written in snake_case: plain_text and base64_text. This clashes with the camelCase convention C# uses and that the rest of the project is being brought in line with. Their parameter names, and the XML doc comments that describe them, should follow that convention. Behaviour must not change.

AesEncrypt takes plain_text and writes it through a StreamWriter over the crypto stream. AesDecrypt takes base64_text and passes it to Convert.FromBase64String. Each `<param name>` tag in the doc comments repeats the snake_case name. The same naming cleanup is running across the codebase: fields like s_Mutex become s_mutex, local variables like WebInstallerInfo become webInstallerInfo, and constants get a c_ prefix. These two parameters are the leftovers in this file. I'll rename them to plainText and base64Text in the signatures, in every use inside the method bodies, and in the `<param name>` tags, so the docs stay valid and the compiler raises no XML-doc mismatch warnings.

The risk to check is that C# parameter names are part of the public surface when callers use named arguments. Any call written as AesEncrypt(plain_text: ...) or AesDecrypt(base64_text: ...) would stop compiling. I still need to search the project for such calls; positional calls are unaffected. Nothing else changes. The AES setup, the Base64 encode and decode, and the catch-and-return-null handling stay exactly as they are. A round-trip test should pin this down: encrypting a string and then decrypting it gives back the original, and invalid Base64 input still returns null.